The interruption error code 301 is written as a bare number in many places across the signing and validation code, both where an interruption is thrown and where callers check for it so they can rethrow it. Nothing ties these together or explains what 301 means. I want a single shared, named definition that every throw and check uses, with behaviour left unchanged, so the code is clearer and harder to break.

Right now this file tests for 301 in several catch blocks around revocation fetching, issuer certificate fetching and OCSP requests. In each one, an EngineException carrying 301 is rethrown so the whole validation stops, and any other code is recorded as errorCode. Another spot sets d[0] = 4 and e[0] = 64 and then throws a new EngineException(301, "Interrupted."). The other files use the same literal: the retry loop that checks _interrupted, the progress callbacks that throw "Operation was interrupted by user.", and the catch blocks that rethrow 301. The meaning only comes across through comments like "Code 301 signals an interruption". If one site got the number wrong, an interruption would quietly count as an ordinary failure.

I'll add one InterruptedErrorCode constant on PdfConstants and use it at every throw and comparison in all these files. A local constant in each file would still leave the value copied around. The constant has to keep the value 301, since callers outside the library may check for that raw number. The existing message strings stay exactly as they are, including the two different wordings. I still need to search the project for any leftover 301 literals, and make sure I don't touch unrelated numbers like 830 or 64. A test should check that the constant equals 301, and that an interruption during OCSP or revocation fetching is still rethrown and not stored as errorCode.